When a player takes several hits in quick succession, the red damage flash can leave the sprite permanently tinted red. Overlapping flashes should always end with the player's body back at its normal colour, so hit feedback doesn't corrupt the player's appearance.

Right now FlashRed captures bodyRenderer.color into a local at the start of each run, toggles the renderer to red and back a few times with short waits, then writes the captured colour back. If a second hit starts another FlashRed while the first is still running, the second one can capture red as its "original". Whichever coroutine finishes last then restores red, and the player stays tinted. Stopping the previous coroutine before starting a new one would mean changing every caller and keeping a coroutine handle. I would rather keep the fix inside FlashRed.

I'll add a flashCount field and a shared flashOrig. Only the first of the overlapping flashes, when the count goes from zero, records the real colour. Every flash restores that shared value and decrements the count when it finishes. A caveat: if the object is disabled mid-flash, the coroutine stops without decrementing. The count would then stay above zero and the stored colour would go stale. That probably needs a look. A test should trigger two or three overlapping hits and check that the final colour equals the pre-hit colour.